The platform class's fields OriginalScreenWidth2 and OriginalScreenHeight2 hold half the original screen size, but the "2" suffix doesn't say that. Callers computing positions, depth and camera size can't tell what the value means. These fields should get names that state they are half-dimensions, with all uses updated.

Today the platform computes OriginalScreenWidth2 and OriginalScreenHeight2 as OriginalScreenWidth / 2 and OriginalScreenHeight / 2 during startup. The height half sets the main camera's orthographicSize in InitMainScene. Zombie, train and goal code divide y positions by it to derive z depth. The score adder uses both halves to find the screen's left and top edges. The suffix "2" reads like a second copy or a version number rather than a half, which makes formulas like 2 + y / OriginalScreenHeight2 harder to follow. I'll rename them OriginalScreenHalfWidth and OriginalScreenHalfHeight. I'm not adding a computed property, because the values are still assigned once at startup and I'm keeping that behaviour the same.

Both fields are public, so every reference has to change in the same step. That covers the ScoreAdderBehavior fly-from points, the ZombieBehavior depth formula and the comment that explains it, the three horizontal train cases in TrainBehavior, and the zombie goal z. Serialized scene or prefab data may carry the old field names and still needs a look. It is probably harmless, since the values are recomputed at startup. There's no behaviour change, so a test only needs to confirm that the half values still equal width/2 and height/2, and that camera size and z depth are unchanged.